When a block definition gives a string property a value that contains characters the parser also uses as syntax (`=`, `[`, `,`, `;` or `//`), reading it back returns a cut-off or wrong string. Such values should come back exactly as written, so captions and default texts can use these characters.

In the block-parsing test, TbPlu's DEFAULT property is expected to read "Plu Name". Nothing checks what happens when a value contains the characters the definition syntax relies on. The parser probably treats `=` as a key/value separator, `[` as a block or list opener, `;` as a terminator and `//` as a comment start, even inside a string value. A value like "Plu Name=[kg, g; // 1" would then be truncated or split. DATA already reads back as "A,B", so commas may be handled somewhere, but I still need to check how the value is tokenized. I would rather make the tokenizer recognise a string value as a whole before it looks for separators or comments than add escape rules one character at a time. That keeps existing definitions valid.

The test's source definition has to carry the new DEFAULT text. The test should pin down that GetPropertyStr("DEFAULT") returns the full string. It should also confirm that the neighbouring properties CODE, DATA and LEN are unchanged, that GetPropertyCount stays 5 (no stray property from the embedded `=`), and that the block depth stays 3 (no phantom nesting from `[`).